The test fixture for the fusion server keeps the test services plug-in instance as a public property, but nothing needs it after loading. This extra surface makes the fixture harder to read. The fixture should expose only what tests actually use, while loading the same plug-in.

Right now the fixture constructor creates a TestServicesPlugIn, stores it in a public PlugIn property, and then passes that same instance to Host.Program.Load alongside the Application. The result goes into _loaded. Then it waits until the status service answers a Ping over the client for the current process. The stored reference seems to be kept only in case a test wants it, and probably no test reads it. I still need to search the test project for uses of PlugIn on this fixture before dropping it.

The simplest fix is to construct the plug-in inline in the array handed to Load and delete the property. That way the loading path stays exactly as it is: the same plug-in type, the same Load call, and the same wait. The other properties, Folder, ConfigFile and Application, stay as they are. Any test that still compiles and passes with the property gone confirms that the fixture's behaviour is unchanged.